When an appointment is copied into another user's calendar, any item attachment on the source, such as a forwarded mail, is lost. Only file attachments reach the copy. Users who attach meeting minutes or related emails to a recurring meeting find them missing on the copied event. The copy should keep these attached items in a form the recipient can open, alongside the regular file attachments. The existing copy test should also cover a source event that carries both kinds of attachment.

In the attachment loop of the appointment copy, a `FileAttachment` with content is added to the new appointment under its name. An `ItemAttachment` with an Id is only loaded and then ignored, so attached mails silently disappear. My plan is to load the item attachment with `ItemSchema.MimeContent` and add its MIME bytes as a file attachment named after the item with ".eml" appended. That is simpler than recreating an embedded item attachment of the right item type. It also gives the recipient a standard file that mail clients open. While I'm in that block, I'll also carry `IsInline` and `ContentId` across on copied file attachments so inline images keep working in the body.

The current test builds its source through `CreateAppointmentMapiInTarget`, and that path probably cannot add an item attachment. So the test needs to build the source itself. It will get an `ExchangeService` from the test tokens, impersonate Alice, and convert the `Meeting` MAPI object with `MapiToEwsConverter.ConvertToEwsAppointment`. Then it attaches an `EmailMessage` named "minutes" with a small UTF-8 MIME body and saves the appointment into the folder with `SendToNone`. After that it reads the content back through `getEventContent`.

The test should pin down that the copy has exactly two attachments and that both are `FileAttachment`s, named "agenda.txt" and "minutes.eml" in that order. After `Load`, their contents should be the original `Bytes` and the exact MIME bytes of the mail. Comparing those bytes exactly assumes the server returns the MIME content unchanged, which I need to watch; if it rewrites headers, the assertion will need loosening. Attachment order on the copy probably follows the source order, and that is worth confirming. The test's other assertions on body, start, attendees and recurrence stay as they are.